The test suite no longer builds or starts against the current tree. It launches the SQL Server stub from an old location. It also reads the Mapowanie and Symbole tables through a positional typed indexer, and that indexer is being dropped from the shared typed-table base class. Both need fixing so the suite builds and runs again, with every existing assertion keeping its current meaning.

While this is being done, the many hand-written "select count(*) from …" assertions should become shorter and easier to read. No behaviour under test should change.

The test class starts the stub as a child process in a field initializer. It runs "mono" with a relative path to SqlServerStub.exe, from a working directory four levels above the test assembly's base directory. That path currently points into stubs/bin. The stub now belongs directly under stubs, probably because its build output location changed, so I change only the path. The port and the three SQL script arguments stay exactly as they are.

The second problem comes from the shared TypedTable<TRow> helper. Its `this[int index]` indexer, which cast Rows[index] to TRow, is being removed. The class still has Count, GetEnumerator, GetRowType, and a NewRowFromBuilder that builds TRow through Activator whenever TRow is not plain DataRow. Two tests rely on the indexer. The mapping round-trip test assigns ds.Mapowanie[0] to ds.cuurrentMapowanie twice, and the dictionary-check test reads ds.Symbole[0].Symbol. Without the indexer, these expressions no longer compile.

One option is to keep the indexer just for the tests. The base class is losing it on purpose, though, and the tests should not hold it in place. Another option is to enumerate the table and take the first element. That hides intent and still needs a cast, because GetEnumerator is non-generic. Rows[0] cast to dsKsiegowosc.MapowanieRow or dsKsiegowosc.SymboleRow says exactly what the old indexer did. The cast is valid because NewRowFromBuilder creates the typed row class for each of these tables. The odd name cuurrentMapowanie stays as it is, since renaming it is unrelated to this work.

Most assertions in the file have the form Assert.Equal(n, Sql("select count(*) from X [where …]")). I want a small static helper that takes the FROM fragment, including any where clause, and returns Sql("select count(*) from " + fragment). It returns object, just as Sql does. That detail matters: Assert.Equal then compares the expected int against the boxed scalar exactly as before, so the overload resolution and equality semantics don't shift. Where-clauses such as "ImE_Stan = -1" or "VaN_Dokument = 'FV/9'" pass through unchanged as part of the string. The helper is meant only for test-owned literals, never for runtime input. Assertions that select a real column, like DeN_Dziennik, DeN_DeNId or DeN_IdentKsieg, keep calling Sql directly, because they are not counts.

The other changes in the library look cosmetic. The designer partials for PowtornyImportPytanieForm, ImportRejestrVatInfo and infoBox switch from fully qualified System.Windows.Forms and System.Drawing names to using directives. The control names stay identical, including btnImportuj, btnPomin and btnZastap. The tests find these controls by name through Pole<Button>, so those lookups should be unaffected. I should still search the library for any remaining callers of the typed indexer, since the compiler will catch them but only if I build everything.

For verification, I rebuild and run the whole suite, checking that the stub process starts from the new path. Every count assertion should yield the same expected values it did before. These include 2 VatNag and 3 VatTab rows after the duplicate VAT import, 2 and then 4 decree rows, and 0 ImpMapowanie rows after usunMapowanie. The mapping test should still show the dziennik switching from "SPR" to "FV" through the row fetched by position. The dictionary test should still report "FZ" as the first missing symbol.